Two problems show up in the drag-and-drop lists. First, when the main camera follows the role and is not the NGUI camera, taps and drops on the move bar slots are missed for callers that pass an empty layer name. This happens even though the touch comes from NGUI. Second, an icon that a list item refills after its old one is dragged out ends up with two drag components. Drags then misbehave. Hit tests should work whatever the scene camera is, and every refilled icon should carry exactly one drag component.

Right now raycastHit picks its camera from the layerName argument. "NGUI" means UICamera.mainCamera, and anything else means Camera.main. The callers are inconsistent: some pass "NGUI" and some pass an empty string for the same bar slots. The touch position always comes from UICamera.currentTouch, though, so it is in NGUI screen space. Projecting it through Camera.main only works when the UI camera happens to be tagged MainCamera. In the dance scene the role camera is the main camera, so the empty-name callers cast through the wrong camera. I'll use UICamera.mainCamera whenever one exists and fall back to Camera.main only when there is none, so layerName no longer chooses the camera. The DanceTests stage should make the role camera the MainCamera, so the old coincidence can't hide this again.

CloneSprite instantiates the whole sprite GameObject, and that copies its DragObject. ScrollItem already strips it from its proto by hand. The other callers, such as a list item refilling its dragged-out icon, add their own DragObject on top and end up with two. I'll strip it inside CloneSprite and drop ScrollItem's copy of that code. DestroyImmediate matters here: callers attach a fresh DragObject right away, and a deferred Destroy would leave the old one visible to GetComponent until the end of the frame. A test should drag an icon out, then check that the refilled icon has a single DragObject.